In the DDARC validation path that skips the checksum comparison, the value parsed from the DDARC's last character is named as if it were a computed control number. That misleads readers. The name should say it is the document's own control digit, with validation behaviour unchanged, matching the ARC and Event Report Number validators.

When no comparison is done, the code only checks that the last character, documentControlNumeralStr, parses as an int. The out variable is called calculatedControlNumeral, but nothing is calculated here. It holds whatever came out of the document itself. That name makes the branch look like it compares against a checksum. I'll rename it to documentControlNumeral, in line with documentControlNumeralStr, and update both places where the string.Format call uses it. I'm keeping the change to a rename rather than reworking the branch, so behaviour and the message template stay exactly as they are.

The same misnamed variable sits in the equivalent branches of the ARC validator (with its Polish message) and the Event Report Number validator (parsing ern.Substring(15, 1)). I'll rename it in all three so they read the same. A test should confirm that a DDARC whose last character is not a digit still returns false with the same validationError text as before, and that one ending in a digit still passes this branch.